Nothing checks what happens when someone opens an ODBC connection and gives a wrong password. The user should see the "Access denied" message, no database should stay open, and the tree should show nothing under its database node, not even leftovers from an earlier session.

I want a test that shows the main form, seeds the tree's ndDB node with a leftover child, then drives the Open ODBC menu item with a scripted user. That user logs on with a wrong password and clicks OK on the error box. Afterwards it asserts that exactly one message was shown and that it contains "Access denied", that gdbCurrentDB is Nothing, and that ndDB has no children. The seeded child matters: without it, an empty tree would prove nothing about clearing.

The scripting helper probably can't handle this flow as it stands. Its tick runs each dequeued step synchronously on the modal form it finds. The log-on step then triggers the failed connection, and the message box opens inside that same tick, so the OK step never reaches it. I'll post each step with f.BeginInvoke so that a window a step opens runs its own loop, and a later tick can handle it. That is better than special-casing message boxes.